The Deployments page model exposes no selected-execution surface for the detail pane and its page pieces. Today a run opened outside the loaded list has no execution to show. The detail view needs that execution, its details and version-missing flags, so the page can render consistently.

Today DeployCenterDeploymentsPageModel holds `_executions`, `SelectedExecutionId` and `Details`, but it gives no single accessor for "the execution being looked at". The list row is only found when the selected run is in `_executions`. A run opened by id, for example from the address, may not be in that list, and its execution then exists only in `Details.Execution`. I add SelectedExecution, which tries the list row by `SelectedExecutionId` first and falls back to `Details?.Execution`. It yields null when there is no selection. I add SelectedDetails as a plain alias of `Details` so the detail component can read a consistent set of names.

The version flags are awkward. The API reports no pipeline versions, so SelectedVersionNotFound and SelectedPreservedVersionNotFound are constant false, and the docs say why. I still need to check the detail component's bindings against these names. A test should pin down the fallback: a selected id missing from the list still resolves to Details.Execution, and a list row wins when both exist.